The socket client that the chat and battle servers use has no test covering how it delivers completions. The servers depend on connect and receive completions arriving only when they pump the client from their update loop, and in order. They also depend on a remote close showing up as a failed receive and not as a quiet zero-byte read. If any of that drifts, the servers could run handlers on a network thread, or see peers disconnect without any error. I want a test against a real loopback connection that locks this behaviour in.

SynchronizedSocketClient is the piece the chat and battle servers build on. As I understand it, Connect and RecvPending start asynchronous socket work, and the finished SocketAsyncEventArgs are held back until Update runs. Update then raises OnSynchronizedComplete on the caller's thread. So nothing should fire before Update is called. I also expect that after the server end closes, a pending receive completes with a SocketError other than Success rather than a Success with zero bytes. I still need to confirm that against the client's receive path. The test will show whether it holds.

I'll use a real TcpListener on loopback with port 0, so there are no fixed ports and nothing to mock. A mock would only test my own assumptions about the socket layer. Timing is the risky part. So a small PumpUntil helper calls Update and sleeps in a loop until the event list reaches the expected count, giving up after a bounded number of rounds. This keeps the test from hanging when something breaks. After the server accepts, I sleep briefly and assert the list is still empty. That is the key check that completions are not delivered from the I/O thread.

The test then pins down four things in order. First, the connect completion has LastOperation Connect and IsConnected is true. Second, the receive completion has LastOperation Receive and its buffer holds "hi" over BytesTransferred bytes. Third, after server.Close and another RecvPending, the completion carries a non-Success SocketError. Fourth, for Shutdown: the first call may return true or may find the client already disconnected, so I allow either, but a second call must return false. The listener is stopped in a finally block. This only adds using directives and a test, so no other code has to change.